The entity message classes, SecurityGroupEntity among them, sit in the `DorreTo` namespace. Their runtime metadata names that namespace too: the class definition from `getClassDef` and the `List` element type "DorreTo.Tag". They should belong to `CvEntitiesMsg` instead, so that code and any lookup by type name use one consistent name. Field descriptions must stay exactly as they are: the same names, types, ids, flags and order. Otherwise, serialization and field-by-id access would change behaviour even though only the namespace moved.

Today SecurityGroupEntity is declared in `namespace DorreTo`. The namespace also appears as plain strings in several places. `getClassDef` builds a `Cdef` with namespace "DorreTo" and id 312384450. The `tags` property carries `[List("DorreTo.Tag")]`, and `getFieldAttribute` returns `new ListAttribute("DorreTo.Tag")` for field 3552281. Because these are strings, the compiler cannot check them. If I change only the namespace declaration, the code still compiles, but anything that resolves the list element type or the class by its qualified name gets a name that no longer exists. So every one of these strings has to move to "CvEntitiesMsg" together with the declaration.

The sibling entity classes show a second problem. Every `Fdef` construction in this file uses named arguments `repeated:` and `enumField:`. WebServerEntity passes `noKeyTag:`/`noValueTag:`, and MCPServerEntity passes `name:`/`t:`/`id:`/`repeated:`/`required:`. At most one of those spellings can match the real parameter names of the `Fdef` constructor, so the named calls are probably fragile at best. I still need to check the actual signature in the shared message library. The values themselves are the same across all files: name, primitive type, id, then two booleans. So I will pass all five positionally. That removes any dependence on parameter names and keeps the argument order the class already uses.

I considered the alternative the code hints at: keep named arguments and align them all on one spelling. That assumes I know the right names. It would also mean editing the constructor or every caller to agree. Positional arguments carry exactly the same data with no such assumption, so that is the smaller and safer move. For the namespace I also considered a type alias or a thin forwarding layer. It would not fix the string-based names in `Cdef` and `ListAttribute`, which are what lookups actually compare, so a straight rename is correct.

The boolean values must not change in the process. `tags` stays `true, false` as the only repeated field. `_type_` stays `false, true`. All the others stay `false, false`. `securityGroupName` keeps `PrimitiveType.wstring_` in both `getFieldDef` and `getAllFields`, as the comment there asks. `getAllFields` keeps its declaration order after the inherited fields. I will not reorder anything into id order, since callers that list fields see that order.

The rename has to happen in every class of the namespace at once. WebServerEntity, MCPServerEntity and WorkflowSchemaEntity need the same treatment, including WorkflowSchemaEntity's explicit `List<DorreTo.Tag>` in `getFieldValue`. Comments that mention "DorreTo.Tag" should change too. Anything outside these classes that refers to `DorreTo` by name, such as configuration, reflection-based type lookup or serialized type names, still needs a search. Otherwise it will fail quietly at runtime rather than at compile time.

A test should pin down three things. First, `getClassDef()` returns name "SecurityGroupEntity", namespace "CvEntitiesMsg" and id 312384450. Second, `getFieldAttribute(3552281, ListAttribute)` yields "CvEntitiesMsg.Tag", matching the attribute on the property. Third, for every field id, `getFieldDef` and the matching entry in `getAllFields` agree on name, primitive type and both flags, and `getAllFields` keeps its declared order. A check that no type in the assembly still lives in `DorreTo` would catch any class the rename missed.